The combat rules test class has drifted beyond combat rules. Alongside tests of rule behaviour it pins down hinge geometry helpers, the exact arena boundary check, the mirror's reflection arithmetic and the exact ordered name list of the native ability layout. These checks fail whenever those internals are reworked, even when no rule changes, so refactoring is noisy and failures point to the wrong place. I want this class to cover only combat rule behaviour, with test names that match what each test actually checks, so that a failure here means a rule broke.

Right now the class mixes two kinds of checks. Some are rule-level: whether a mirror touches an approaching shot inside its length, how candidate indices are drawn for the ability layout. Others test helpers. HingeOffsetAndLocalPointRoundTrip checks that HingeConstraint.ToLocal and HingeConstraint.Offset invert each other across several rotation and scale pairs, and that a quarter turn with scale 2 maps local (1, 0) onto (0, 2). ArenaEscapeAtEachEdge probes ArenaEscape.Outside exactly on and just outside each of the four bounds. The mirror test also calls Reflect with hand-computed movement and velocity values. LayoutIndicesAndCandidateDraws asserts the full Names array and the results of IndexOf for a known name and an unknown one.

The cost is that these tests tie this class to implementation shapes. The hinge round trip fixes a 1e-3 tolerance and particular sign conventions. The Reflect assertions expect exact vectors, including the case where the shot travels two units down and two back up to end at zero movement. The Names assertion fixes both the order and the "reborn." prefix. A change to any of these fails a class whose name says combat rules, even though nothing a player sees has changed. That is the mismatch I want to fix.

I am removing these checks from this class, not loosening them in place. Widening tolerances or comparing the names as a set would keep the coupling and only make it weaker. The helpers are geometry and layout plumbing, and if they need tests, those tests belong beside the helpers and not in a rules suite. I am not touching production code. HingeConstraint, ArenaEscape, ProjectileMirror.Reflect and NativeAbilityLayout.Names/IndexOf stay as they are. Whether they have coverage anywhere else still needs a look. If they don't, that is a separate decision and not part of this cleanup.

In the mirror test I keep the TryImpact checks: the hit cases, moving away, stopping short and lying beyond the limit. Those are the rule that decides whether a shot is caught. Once Reflect is gone, the old name, which ends with "AndReflectsThem", would be wrong, so I rename the test to MirrorTouchesApproachingShotsWithinItsLength. The mirror is still built the same way, with a horizontal surface at the origin and the default Mirror balance, so the remaining assertions keep their meaning. The null! arguments were already there and are fine because TryImpact probably doesn't touch them. The movement and velocity locals were only used for Reflect, so they go too.

In the layout test I keep building the snapshot and the layout, because other code depends on that construction. I also keep the CandidateIndex assertions: an out-of-range throw on a negative argument, no call to the random draw when there is only one candidate, and the counted draw that follows. Those are the rule part. Only the Names and IndexOf assertions go. The layout local is now built and not read, which is acceptable. It still checks that the constructor accepts this input without throwing, which is probably worth keeping.

After this, the class should still compile and every remaining test should pass unchanged, since no production behaviour moves. In particular, TryImpact still rejects a shot moving away from the mirror and still rejects one that starts beyond the limit, and CandidateIndex keeps its argument checking and its single-candidate shortcut. Everything left should read as a statement about combat rules.